When a return is entered against a source sale sheet, the check that the return quantity does not exceed what was sold only looks at the first sheet line for that item. If the item appears on several lines, valid returns are rejected. The check should count the item's total sold quantity on the sheet.

The code selects the source-sheet rows whose item_no matches the entered item and reads sale_qty from rows[0] only. It then compares Math.Abs(retNum) against Math.Abs of that value and shows the "quantity greater than" message if it is larger. The existing comment admits that other lines of the same item are ignored. So when an item was rung up on two or more lines, the limit is wrongly low and a legitimate full return is blocked.

I'll sum SIString.TryDec(row["sale_qty"]) over every matching row and keep the comparison and message unchanged. The rows.Length > 0 guard still protects the empty case. Mixed-sign quantities, such as a sale line plus a correction line, would net out in the sum, which is probably the right total. Whether quantities already returned on earlier sheets are subtracted needs a separate look. A test should pin down that an item sold on two lines allows a return up to the combined quantity and rejects anything above it.